Cloning a control point does not give an independent copy. After calling Clone on either the client-side PLControlpoint or the server-side PLControlPoint, the copy and its original still share their I/O port objects, checksum objects and DAS status message. An I/O event or DAS check result applied to the clone therefore shows up on the original as well. Both classes need Clone to behave as their documentation promises: a deep copy whose ports, checksums and alarm status change apart from the original. Code that snapshots a control point and then keeps updating one side depends on this.

Both control point classes implement Clone through a protected copy constructor. That constructor assigns DASStatus, the four PLChecksum properties and each IOPort straight from the source. The port lists themselves are cleared and refilled, so outside references to InputPorts and OutputPorts stay valid, but each entry is the source's own port instance. The client class comments even admit this sharing. When OnIOEvent sets a port status, or OnDASCheckResult updates the DAS message, the clone mutates objects the original also holds. That is the whole bug.

I copy in place rather than swapping the lists, so the clear-and-refill pattern stays. IOPort gets a Clone based on MemberwiseClone. Sharing its counter object is acceptable because a new count always replaces it rather than changing it. PLChecksum and DASMessage get rebuilt through their constructors from the source's values. DASPortSettings stays shared; I'll say so in the server comment. The server comment about DASStatus being shared through CopyFrom_exe becomes stale and needs trimming. Both copy constructors need the identical change, and the Clone doc comments need updating.

The test should build a client and a server control point with the same KPunkt OID and clone each. Then it feeds only the clones I/O events with all ports high and a DAS compact check whose status means the alarm system is coupled (0x00410000). It should check that the client clone's InputPort1 reads High and that its DAS status is armed. It should also check that both originals still report Unknown ports and are not armed. That pins down port separation and DAS message separation on both sides.